The people records we send and receive through the shared API have only identifiers, flags and RV numbers, with no name or contact details. Consumers need each person's first name, middle initial, last name, cell and home phones, and work email in both the person and people-trip payloads. Without these, they cannot show or use who a person is.

Today the first class in Shared.Api carries ids such as manageruniqueid and regionuniqueid plus rvnoextra. PeopleTripData carries peopleid, active and rvno. Neither has a place for a person's name or contact data, so that information cannot travel in either payload. Since both are plain property bags serialized over the API, the direct fix is to add the same six string properties to each. I keep the existing lowercase naming so the JSON keys match what the other side probably expects. I could put the fields in a shared base class, but the classes have no common parent now, and a flat copy keeps the wire shape obvious.

Older payloads will not contain these keys, so the new strings will come back null. Consumers must handle that. I still need to check the code that fills these objects, probably the people query and mapping, so the values are actually populated. A test should round-trip both classes through serialization and confirm the six fields survive with the expected names.